On the game table, the Menu and Drop buttons share one press count, so neither behaves on its own. A fresh table needs two Menu presses to open the menu. A Drop press in between shifts which press opens or closes either panel. Each button should open its panel on the first press and close it on the next, and a press on one should leave the other panel as it is.

In `TableButtonHandles.HandleButtons`, both the `Drop_btn` and `Menu_btn` cases increment one shared `counter` field. They hide their panel when it is odd and show it when it is even. Start already hides `_menuPanel`, and probably the drop panel too. So the first press on either button just hides a hidden panel, and each button's next state depends on how many times the other was pressed. The menu also closes through other paths, such as the leave-table "No" confirm. After that the counter parity no longer matches what is on screen. I want each case to toggle from its panel's own `activeSelf`, and I can drop `counter` entirely. A per-button counter would still drift whenever something else closes the panel, so reading actual state is the robust choice. Start also needs to hide the notification settings panel, so that settings opens on its general tab.

The gameplay test currently encodes the double press before Menu_panel opens. It should instead press Drop then Menu and assert that both the drop-down and the menu are open. It should then press Drop again and assert that the drop-down closes while the menu stays open. Every later "Menu_btn twice" sequence becomes a single press, including the one after leave_No_btn. That case checks that a menu hidden by another button reopens on one press.